When the host run inside the test harness throws, whether from its entry point or from setting up the host control or the console redirection, the exception escapes on the host thread. The test waiting for the run then just times out with "the host did not end", or the exception goes unnoticed. The test should fail at once with the real exception and the captured console output, so that host crashes are easy to diagnose.

Right now the queued action creates the hostThread control, redirects Console.In and Console.Out, starts a WinForms timer that answers modal forms, and then invokes the CadHost.exe entry point. Only the entry-point invocation sits inside try/finally. If creating the Control or its handle throws, or if Console.SetIn/SetOut throws, ended is never set. The test thread then blocks for the full two minutes before it reports "the host did not end". If the entry point throws, the finally block sets ended, but the exception still propagates on the host thread and the waiting test never sees it. The caller probably gets back an empty or partial output and fails later, far from the cause.

I'll move all of the setup into the try, so that the finally always restores the console and signals ended. I'll catch any exception into a local failure variable that the test thread reads after Wait returns. ManualResetEventSlim's Set/Wait should make that write visible to the waiting thread. I'll then assert that failure is null and put the exception and the output into the message. The timer becomes a using block in place of the explicit Dispose in finally. The timer is created after the try starts, so a plain Dispose in finally could hit a null reference. Capturing oldIn and oldOut stays outside the try, because both are just reads.

A test should check two things: a host that throws surfaces its exception text promptly, without waiting for the timeout, and Console.In and Console.Out are restored afterwards.